Menu navigation with the directional buttons is hard to control. Holding a direction keeps moving the selection on its own, so players overshoot items. Each press should move the selection exactly one step, and quick successive presses should each register.

Today the move vector is built from `_inputService.GetButton` on buttons 15, 16, 2 and 1. That call is true on every frame the button is held. Combined with the hard-coded `m_RepeatDelay` of 0.5 and `m_InputActionsPerSecond` of 10, this probably produces the usual auto-repeat: one move, a pause, then steady scrolling while held. I could tune those two numbers instead. But that still leaves repeat-on-hold, and the goal is one step per press.

So I switch the four checks to `GetButtonDown`. The vector is then non-zero only on the frame a press starts. I also drop the initializers on `m_RepeatDelay` and `m_InputActionsPerSecond`, so they fall back to zero. My intent is that whatever throttling `SendMoveEventToSelectedObject` applies with them no longer swallows a quick second press. I still need to check how those fields are read there, including any division by `m_InputActionsPerSecond`. I also need to confirm that the input service exposes `GetButtonDown` for these indices.

The existing ordering stays the same: if both buttons of a pair go down on the same frame, the later check wins.

A test should pin down three things. A held direction yields a single move. Two rapid presses yield two moves. Simultaneous opposite presses resolve as the comment describes.